When text is split into styled ranges, the opening run ignores the caller's default font format and always comes out Normal. Only text after a Reset marker gets the default. Text before any formatting marker should use the caller's default format too, as the default color already does.

In the range-building routine, currentFormat and previousFormat both start at FontFormat.Normal, but currentColor and previousColor start at defaultColor. When a FontFormat.Reset marker comes up, the code sets currentFormat back to defaultFormat. So a caller who passes a bold or italic default gets Normal for the leading text, and gets the default only after an explicit reset. The comment next to the Reset branch even says the first run starts as Normal and not defaultFormat. That is the inconsistency to fix. The simplest fix is to start both format variables at defaultFormat, the same way the color variables start at defaultColor, and to update the comment so it says Reset and the first run agree. Special-casing the first emitted range would be worse, because the comparison of previous and current format would then be off.

One edge case: since previousFormat now starts at defaultFormat, a marker that sets exactly the default format right at the start probably no longer opens a new range. Callers that passed FontFormat.Normal as the default should see no change. A test should check that a string with no markers yields a single range carrying defaultFormat, and that text before the first marker matches text after a Reset.